The test hole scene builds the in-game screen, but its buttons do nothing. Pause, restart, mulligan, quit, Next on each win screen, course menu, leaderboard, skip replay and watch video are not hooked up the way the real scene hooks them up. Some of these are not fields of the view, so a test cannot reach them at all.

The scene also always holds a one-hole course, played at the first hole. There is no way to set championship or match state before the screen starts.

Tests should be able to press what a player presses on a scene at any hole of a multi-hole course, in any mode.

HoleScene builds a course with exactly one HoleData named "Meadow_1". It sets GameScene.HoleIndex to 0, adds the camera and an EventSystem, and, if WithView is on, activates the InGameView. Nothing adds an onClick listener to any button. The win-screen groups are left wherever the view's construction puts them, and the sound names the view plays are empty. Any test of the in-game screen would therefore have to call InGameView methods directly. That proves nothing about what a player can actually see and press. Next on the last hole versus a middle hole cannot be told apart, and championship mode can only be set after the view has already started.

The real scene keeps the button wiring in its assets, so the fixture has to reproduce it. I will write a WireView step that runs after the view is built and before the screen is set active, so the view starts with everything in place. It sets StarSound, NewBestSound and NewCourseSound. It moves WinUI, ChampionshipButtonsGroup, MultiplayerButtonsGroup, SecretFoundUI and CheatUnlockedUI under WinUIContent. Then it hooks each button to its handler: OnTogglePause, OnReset, OnMulligan, OnQuit, OnNextHole, OnBackToCourseMenu, ViewLeaderboard, GoToSecretHole, OnSkipReplay, WatchVideo and WatchVideoUI.

The parent matters as much as the listener. A test's press should check activeInHierarchy, so restart and quit must sit under PauseOptions, and each Next button must sit under its own win group. That way a button is only pressable when the player could see it.

Some buttons are not fields of InGameView: quit, course menu, leaderboard, skip replay, watch video and the video offer. I could add fields to the game class for the tests' sake, but that changes shipping code to suit a fixture. Instead, one small helper does the work for all buttons. It takes an existing button or creates one with a RectTransform, named after the handler's method. It parents the button, adds the listener and returns it. The buttons that are not view fields get stored as public fields on HoleScene so tests can find them.

For courses, I will add NumHoles (default 1) and Index (default 0). Course.Holes becomes that many HoleData, each with name and Scene "Meadow_" plus its number. Hole, GameScene.CurrentHole and HoleIndex all follow Index. With the defaults, the old single "Meadow_1" setup stays as it was. Index must stay below NumHoles; I will leave that to the caller rather than clamp it silently.

For mode, a BeforeView callback runs once the GameScene and EventSystem exist and before the WithView check. A test can then set InChampionshipMode or a match before the view reads them, and the callback still fires when no view is built.

The tests need to pin down several things. A hole-out shows the free-play win screen, and its Next requests the next hole's scene. Pause toggles the pause options, and restart, mulligan and quit only work while those options are shown. In championship mode, the championship group with course menu and leaderboard appears. Escape and back are ignored while the win UI is up. The example program should also press FreePlayNextButton after the stars fill in and print the requested scene, so the wiring is exercised outside the tests too.